The scripted player used by the UI tests has two gaps. A long press can only be faked by calling the item's pointer handlers directly, not as a typed command. And there is no way to point a command at the second of two sibling items with the same name. A test should be able to hold a press on a list item for a set time, then tell apart and click duplicate "Book One" entries.

The sub-app test fakes the long press that brings up the delete mode. It calls item.OnPointerDown(null), polls with Net.Until for the state to become SubAppUIState.del, then calls OnPointerUp(null). That bypasses the player, so the script language cannot express a press. Player.Click resolves paths with GameObject.Find, which gives no way to pick the second of two sibling items with the same name. A second submission of the book1 source may produce exactly that. I'm adding a "hold <path> <seconds>" command: pointer down, run the clock that long, pointer up. The hold test then checks the state right after the command, with no polling. I'm also adding a Find that walks active objects level by level and accepts a "name[n]" step for the n-th active match. Click uses the same Find so both commands agree.

Splitting the hold arguments on the last space keeps paths that contain spaces intact. The seconds value is parsed with the invariant culture so locale doesn't break it. The new test submits book1 again and waits until Describe shows Item[2]/name with "Book One". That probably means Describe has to print the same "[n]" form, which still needs a look. It then clicks Item[2]/icon and expects the info title to read "Book One".